The first-pay and mystery-store recharge popups each have their own identical copy of the code that handles the server's answer to an order. The outcome should be unchanged: a sound, the stored order id and the channel pay on success, and the error tip with the payment closed on failure. This logic should live in one shared place so the popups cannot drift apart.

Each of the two recharge popups has a private GetPayBack. It re-enables form touch. On code 0 it plays SoundList.BuyDiamonds, stores jsonStr[0] in PayControl.PayOrderID and calls PayControl.GoToPay. Otherwise it calls ErrorCode.PayErrorTips and PayObserver.PayClose. Only the popup-specific EnableFormTouch belongs to the form. Everything else is payment flow, and PayControl already owns GoToPay and PayOrderID, so I am moving that branch into PayControl as PayOrderBack(code, order, payName). I am not putting a shared helper on a UI base class, because the UI has no reason to own it.

Each callback will call EnableFormTouch first and then PayOrderBack, so touch is still restored before the branch on either path, as it is now. PayControl needs the Audio using. Both popups can drop the Audio using, and the first-pay one can also drop LitJson. Other pay types may have their own copies; I still need to check. A test should check that code 0 sets PayOrderID from order[0] and hands the order to GoToPay, and that a nonzero code shows the tip and calls PayClose without touching the order id.